In this dialog, changing a spin edit with its spin buttons, the arrow keys or the mouse wheel is not registered as a change. When the rows are applied, those edits are treated as if nothing happened. Every way of changing a value should count, so no edit is silently dropped.

Each spin edit in m_oSpinEdits has spinEdit1_KeyPress wired to it, and that handler sets m_bChanged to true. The apply step probably relies on that flag to decide whether there is anything to apply. The spin buttons, the arrow keys and the mouse wheel change the value without raising KeyPress, so m_bChanged stays false. The apply step then probably finds nothing to apply and the new value is lost.

I could try to catch every input path separately, with mouse and key-down handlers, but that would be fragile. It is simpler to hook EditValueChanged on every spin edit in the same setup loop and set m_bChanged from a small dedicated handler. That event covers every path that changes the value. Typing will then set the flag twice, which does no harm. The handler does not need to work out which spin edit fired it, because the flag applies to all rows, the same as with the key-press handler. I should check that filling in the initial values does not fire EditValueChanged after the handlers are attached and mark the form dirty on load. A test should change a value by spinning or by setting EditValue directly, with no key press, and confirm that m_bChanged becomes true.